The console's message API has no shorthand for posting a message tied to a character while keeping the default white colour and Combat state. Callers must spell out Color.white themselves. A lighter way to log a character's message in the default style is wanted, so call sites stay short and consistent.

The static AddMessage family offers several shortcuts. Message alone; message with colour; message with state; message plus character with a colour; message plus character with a state. Each forwards to the full four-argument form with defaults of Color.white and ConsoleState.Combat. The one combination missing is message plus character with nothing else, so anyone attributing a line to a character has to pass the default colour or state by hand.

I'll add that overload and have it forward to the full form with Color.white and ConsoleState.Combat, matching the existing shortcuts. I could instead add default parameters to an existing signature, but that invites ambiguity among the overloads. Overload resolution should stay unambiguous: (string, GameObject) has no rival with the same shape, and a null literal for the second argument cannot clash with the Color and ConsoleState variants. Callers elsewhere, probably new ability code, can then use it. A test should check that it posts white and in the Combat state.